When a user closes one of the connection or setting dialogs with the window's close button instead of confirming, the caller treats it as a confirmation and carries on with stale or empty values. Any exit other than an explicit confirm should count as cancelled, so callers stop correctly.

In this window, Is_Cannceled starts as false, and the constructor sets it to false again. Callers probably read it after ShowDialog returns to decide whether to use the result. The trouble is that every path that never touches the flag, such as the title-bar close or Alt+F4, leaves it false, so that path looks like success. The safer default is true in both the field initializer and the constructor. Then only the path that really completes a connection needs to clear the flag. That is better than trying to set true on every cancel path, because closing the window can happen in ways a handler never sees.

The same problem exists in the sibling dialogs, so they get the same treatment. The loop-count window clears Is_Canceled only in ConfirmButton_Click_Handler. InstructPosWindow clears it only on Accept, and its doc comment needs rewording to match. I still need to check that this window's success path sets Is_Cannceled to false, or it will now always report a cancel. While I'm there, I'll also reset Is_Connected and Is_Completed when the port opens, and close the port after NumberSetWindow returns. A test should cover three cases: closing each dialog without confirming gives cancelled, confirming gives not cancelled, and reopening does not pick up connection state from the previous attempt.